Installing a desktop app update can restart the app without first asking the app's close guards, so a window with unsaved work has no chance to refuse. Restarting into an update should go through the same guards as a close, quit or relaunch. The offer should also learn when an allowed restart fails, and not be left stuck.

Today `DesktopUpdateOffer` starts `_updates.DownloadAsync(offered.Update, new Downloaded(this), downloadedTo)` and only tracks that download. Nothing in the offer has a say in the moment the app restarts into the update. `IDesktopUpdates` now exposes `ApplyAsync`, which takes a `mayRestart` callback and asks it before restarting. So I pass `MayRestartAsync` there. That callback is probably where the close guards are consulted with a restart ending. Once a restart is allowed, something has to close it out. If applying throws after the guards allowed it, the restart state would otherwise stay open.

I wrap the task in `AppliedAsync`. It awaits the apply, hands any failure to `EndRestartAsync` and rethrows, so the existing failure handling still marks the offer failed. On success it calls `EndRestartAsync(null)`. `ApplyAsync` is still called synchronously inside the try, so a synchronous throw still reaches the catch. That catch still spares a cancellation caused by disposal. I still need to check that `EndRestartAsync` does nothing when no restart was allowed. Tests should cover three things: a refusing guard keeps the app from restarting, a failure after an allowed restart is reported and ends it, and a success reports null.